When several diagrams are substituted into a generated Word document in quick succession, the bookmarks named "pm20_diagram_" plus a random number can end up with the same name. A clashing name means a later bookmark replaces an earlier one, so diagram positions in the document are lost. The existing comment already admits that duplicates are possible. Each diagram insertion should get a distinct bookmark name, even when many are made back to back in one run, so that every inserted diagram keeps its own bookmark.

Right now, each place in Doclets that inserts a diagram builds the bookmark name with `new Random().Next()`. There are four of these blocks, and they all follow the same pattern: they set `range.Start`, duplicate the range, and call `doc.Bookmarks.Add`. A parameterless `Random` is seeded from the clock. Two instances created within the same clock tick therefore produce the same sequence, and the first `Next()` value matches. Substitutions in a loop run well within one tick, so the names collide. The comment above the first block already says so.

The smallest fix the code suggests is one `Random` that lives for the whole class and is created once. I'm adding a `private static readonly Random bookmarkRandom` field and replacing all four `new Random()` calls with it. Because the field is static, separate `Doclets` instances also draw from the same sequence, so a second instance doesn't reseed from the clock. The other option would be a counter or a GUID. That would give a real guarantee of uniqueness, but it changes the name format other code may rely on. With the prefix and numeric suffix kept, the names look the same as before. I'll also update the comment so it describes the shared instance.

This doesn't make collisions impossible. Two draws can still return the same value, just rarely. `Random` is also not thread-safe. If these methods can run on more than one thread, that needs a look. The add-in is probably single-threaded. A test should call these substitution paths several times quickly and check that each call adds a bookmark with a distinct name, with none overwritten.